Exporting receipts to the fixed-width text file fails whenever a receipt has no surcharge/discount, no total commission or no agent commission recorded. In that case the whole export breaks instead of producing the file. These fields are legitimately empty on many receipts, and an empty one should simply count as zero in the amounts written. Receipts without a net premium, tax, consortium amount or total are still treated as incomplete.

The export loop builds each line by appending amounts in cents, rounded half away from zero and padded to 12 characters. Every amount reads a nullable field through .Value, including BonificacionORecargo, TotalComision and ComisionAgente. When any of those is Nothing, .Value throws an InvalidOperationException and the file is never written. The existing comment even says each value must be present. In practice a receipt often has no surcharge and no commission, so requiring them is wrong.

I'll read those three fields with GetValueOrDefault, so a missing value becomes 0. The net-premium column then equals PrimaNeta alone, and the net-of-commission column equals TotalRecibo. I'm deliberately keeping .Value on PrimaNeta, Consorcio, Impuesto and TotalRecibo. A receipt without those is genuinely incomplete, and silently writing zeros there would produce a misleading file. I also considered filtering out such receipts or defaulting everything, but that would hide real data gaps. I'll update the comment to state which fields default to 0 and which must be present. It's worth checking whether another export path reads the same fields with .Value. A test should export a receipt with all three optional fields empty and confirm a line is written with the expected zero-based amounts. It should also check that a populated receipt still yields the same columns as before, for example 123.455 giving 12346.